When a photo is taken or picked with a size limit, the app announces that the new image is ready before the resized file has been written, so listeners can read a stale or half-written image. On the URI-based path it is worse: when no size limit is stored, the picked or captured content is never copied to the cached path at all, so the announced file may not exist. The ready notification should go out only after the image file is fully in place, and URI results without a size limit should still be copied over, unresized.

Both overloads of SendImageReadyMessage start their background work with Task.Run and drop the returned task, then call RaiseNewImageMessage straight away. In the path-based overload, ResizeAndReplace is still rewriting the file when the message goes out, and the existing comment admits this. In the URI overload, ResizeAndSaveFromUri or SaveFromUri runs in the same fire-and-forget way. The URI overload also has a gap: it copies only when a size string is stored, resizing if it parses as "w:h" and doing a plain SaveFromUri if it does not. With no size stored, nothing is written to the path that the message then reports.

The fix I want keeps the existing background work but holds on to the task in a local and awaits it just before RaiseNewImageMessage. To do that, both methods become async void. Async Task would be the usual choice, but these are result handlers whose current void signatures callers depend on, and async void keeps those call sites as they are. The await sits inside the existing try, so a failure in the resize or copy lands in the same catch that already swallows exceptions. That matches the documented behaviour, so no faulted task goes unobserved. Running the file I/O synchronously on the calling thread would also order things correctly, but it would block what is probably the UI thread while a bitmap is decoded. Awaiting keeps the work off that thread, and the continuation probably resumes on the caller's context before the message is raised.

For the missing-copy case I add a branch for when no size is stored, which just runs SaveFromUri into the cached path. I also reword the comment on the unparseable-size branch, since it no longer stands alone. When no task was started, for example when no image path is cached, the local stays null, nothing is awaited, and RaiseNewImageMessage is called as it is now. The MAX_SIZE_KEY and IMAGE_PATH_KEY values are still cleared before the work is awaited, so a later capture does not reuse them.

A test should check that by the time the new-image message arrives, the file at the reported path already has the resized dimensions, for both overloads. It should also check that a URI result with no stored size produces a file at the cached path. A failing resize should still end in the swallowed-exception path and not crash.